When the application is started from the command line without a workspace loaded, filling the device list in the device manager view runs a query against the device table and fails with a database exception. The failure breaks the launch instead of leaving an empty list. The device list should tolerate having no workspace database. It should show no devices and note the situation in the log, so that startup continues normally.

Right now the method that fills `DeviceListView` begins the list update, clears the items, and walks the rows that `AccDeviceTable.Select` returns for the query over ACC_DEVICE ordered by IP_ADDRESS. If no workspace database is open, that select probably throws a `DbException`. The exception escapes before `listView.EndUpdate()` is reached, so the list is left mid-update and the caller receives the error. A launch that takes a selection path can hit this, because conditions from other add-ins in the shared tree read the device table.

I will put the query and the loop inside a try and catch only `DbException`. In the catch I log at Info level through a new log4net logger, using the "remotefax.log" name, and leave the list empty. I keep the catch narrow so that real programming errors still surface. `EndUpdate` stays after the try, so it now runs on both paths. If the exception comes part-way through the rows, the rows added so far stay in the list. The launcher test in Program.Tests also changes: it points the DbController at a temporary knvws.fdb in a fresh folder before `BeginLaunch`. Its cleanup in a finally closes the controller and deletes the folder; the temporary database is what gives the selection conditions a database to read. A test for the view itself should check that filling it with no database source produces an empty list and throws nothing.